Catch blocks in this file report exceptions through ZalriLor.COExceptionLogger.LogException. Code elsewhere in the solution does the same job through several other helpers, such as Error.Log, GlobalMethods.ShowMessage, Publics.OnError and ErrorReporter.Report. Every handled exception in this file should go through the shared ZalriLor error-handling entry point, ZalriLor.Errors.Handle, so that reporting behaves the same everywhere and there is one place to maintain it.

Each catch block in this file passes the exception to ZalriLor.COExceptionLogger.LogException with ZalriLor.ErrorTypes.Error, an empty string and two false flags, and then carries on. One block notes that the exception is swallowed, so the override controls can be left partly enabled. The last method still returns result after the catch. Other files do the same job through their own local helpers, and that spread is the real problem. The shared ZalriLor.Errors.Handle already accepts the same five-argument shape, so I can point each call at it and keep the arguments exactly as they are. That should leave the error type and flags unchanged. I am not going to add a thin wrapper inside this file, because that would just create one more local helper of the kind this work is removing.

What I need to check is whether Errors.Handle treats those two false flags the way COExceptionLogger.LogException did. This file logs without rethrowing, and I don't want the new call to start showing dialogs or throwing. I am leaving the swallow-and-continue flow alone, including the partly-enabled controls. Other files get the same treatment, including one that passed only two arguments. A useful test would force an exception in one of these handlers and confirm that it reaches Errors.Handle with ErrorTypes.Error and that the method still returns normally.